The success and failure event handlers in this visu application show a modal OKCancelDialog. Nothing releases it afterwards, so each notification leaves a form and its window resources behind until the garbage collector gets to it. Each dialog should be cleaned up once the user closes it.

Both event handlers here build an OKCancelDialog, one with the green check image and one with the red x. Each calls ShowDialog with the parent form from FindForm and then returns. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until finalization. These handlers can fire repeatedly during an encoder session, so the dialogs keep piling up. The fix is to call Dispose on the dialog right after ShowDialog returns. I will follow the same pattern in the sibling visu controls that show OKCancelDialog and SecurityNoteEmpty the same way.

A using block would be the more idiomatic choice and would also cover the exception path. I am keeping an explicit Dispose after ShowDialog so the handlers match the rest of this cleanup. Neither handler reads the dialog result, so it does not need to be captured first. A test should check that the dialog is disposed after it closes and that the parent form still regains focus normally.